In the routine that sends mail through MAPI, the local pointer holding the unmanaged attachment-descriptor block is named as if it were always a null pointer. It starts as zero, but when an attachment is given it is allocated, marshalled, passed as the message's file list and freed. The name misleads readers about what the variable holds, so it should be renamed to say it refers to the file block, with no change in behaviour.

Right now `ptrZero` starts as `IntPtr.Zero`. When `mailAttachment` is non-null it receives the `Marshal.AllocHGlobal` block sized for `strFileInfo`. The struct is copied in with `StructureToPtr`, the pointer is assigned to `strMessage.ptrFiles` with `nFileCount = 1`, and it is freed with `FreeHGlobal` after the send, under the same `mailAttachment != null` check. So the variable is only zero in the no-attachment case. Sitting next to `ptrRec`, which is clearly the recipient block, the name `ptrZero` suggests a constant null rather than the owner of an allocation. That makes the allocate/free pairing harder to check at a glance.

I'm renaming it to `ptrFile` to match `ptrRec`, and updating every use: the declaration, the allocation, the marshal call, the `ptrFiles` assignment and the conditional free. Initialisation, allocation size, the free guard and the return of `nError == 0` all stay the same, and nothing outside this method refers to the local. No new test is needed. Any existing path that sends with and without an attachment should behave exactly as before.